Every test in the MediaLocator test suite that opens a locator or writes a locations file has to pass a minutes-to-blacklist value, and every caller passes the same 5. The argument repeats across the suite, makes each call longer, and suggests the blacklist duration is something these tests vary, which they never do. We want the test helpers to stop asking for it: opening a locator or writing a locations file should take only the named location and the location entries. The blacklist setting stays at 5 minutes. Existing tests should keep exercising the same behaviour.

Right now the settings helper in the test project has `Write(int iMinsToBlacklist, params string[] sLocations)`, which makes a temp folder and delegates to `Write(string sFolder, int iMinsToBlacklist, params string[] sLocations)`. That second overload splices the integer into the `MinsToBlacklistMediaLocationServers` element of the XML it writes. `Open(string sLocation, int iMinsToBlacklist, params string[])` builds a `MediaLocator` over a freshly written folder. Every caller I can find passes 5. That covers the failover tests here, such as `FirstThenSecond`, the redirect and "Server Too Busy" cases and `J16_OverNetTcp`, and also the job tests and the location-loading tests. So the parameter is noise.

I plan to drop the parameter and write the literal 5 into the XML. I could instead keep an optional parameter defaulting to 5. But with a `params string[]` tail, the leading int has to stay positional, so that gives cleaner call sites in only some shapes. It also keeps alive a knob nobody turns. If a test ever needs a different duration, adding it back is easy.

The overloads need care. Once the int is gone, `Write(params string[])` and `Write(string sFolder, params string[])` collide: a call like `Write("<Location…/>", "<Location…/>")` would bind to the folder overload, or become ambiguous, and silently treat the first location as a folder path. So I am renaming the folder-taking one to `Rewrite`, with a doc comment, and having `Write` call it. The one test that rewrites an existing folder, `J1_ReloadsWhenReloadAtUTCHasPassed`, has to switch to `Rewrite`. The unused `System.Linq` import in that helper file can go as well.

Every call site in the failover tests drops the `5`. I need to check that none of the remaining arguments shift type. `Settings.Location(...)` returns a string, so after the first string argument everything lands in the params array as before. The same edit is needed in the job tests' constructor and throughout the location-loading tests, including the `Assert.Throws` lambda. I'll grep the rest of the suite for any other `Open(`/`Write(` call with an int second argument. A leftover call would fail to compile, since an int does not convert to the string parameters of either `Write` or `Open`.

No behaviour should change: the XML content is identical for all existing callers. The tests themselves are the check. The named-location-first blacklisting test, the redirect and busy failover tests, the TCP round-trip and the reload test should all pass unchanged. The reload test in particular confirms that `Rewrite` overwrites the existing file in place rather than making a new folder.